After a chapter's movie reaches its end, the saved "VideoSeek" position keeps being rewritten every frame with the end position, which overwrites a reset made for the next chapter. The position should only be saved while the movie is actually moving, and the example chapter setup should let this be tested.

Right now `PBSceneManager.Update` writes `m_movie.GetSeekPosition()` to PlayerPrefs under "VideoSeek" on every frame while `m_playing` is true. Once the movie ends, the position stops changing, but `m_playing` may still be set. So any reset Root makes for the next chapter is probably overwritten on the next frame with the stale end position. I could clear `m_playing` when the movie ends, but that depends on the order of the end event and Root's reset. A simpler approach is to remember the last written value in a field and write only when the position differs. I start that field at -1 so the first position, even 0, is still written. The check runs after reading the position each frame.

To test this, the example chapter fixture needs a `MediaPlayerCtrl` whose position can really advance and reach an end. I give it an `m_duration` of 6000 when it is added to the "Movie" object. That lets a test play the movie to its end, have "VideoSeek" reset, keep updating, and check that the reset value stays in place. A second test should check that positions are still saved while the movie runs.